The pending and completed request-form listings are tied to the admin tenant's approval-state values. Pending means "sent to approver", and completed means the admin tenant's "completed" state. I want both listings to use the request-management status groups "InProgress" and "Complete" that the data contracts expose. Any other value should list forms in every state. Callers and the API then share one vocabulary for narrowing a forms page.

Today `GetPendingRequests` and `GetCompletedRequests` forward `AccessChecker.AdminTenantRequestFormState.SentToApprover` and `.Completed` to `GetFormsPage`. The paging logic therefore depends on the access checker's notion of form state, not on a request-management status group. I plan to add a small set of string constants to the request-management data contracts: one for in-progress and one for complete. The contract's doc comment says any other value lists forms in every state. The two listings will pass those constants.

That means `GetFormsPage`'s parameter and its state filter must change to map a group to the matching form states. I still need to review that body, which probably sits elsewhere in this file. I prefer string groups to reusing the enum, because a group can cover several underlying states. A group can also be shared with clients through the contracts without exposing the access checker.

While I'm in this controller, I'll tidy the prompts query. I'll use `var` for the context. The state filter currently compares `x.State == (int?)state`. I intend to drop the cast and compare `x.State` with `state` directly. That only compiles and translates if the two types line up, so I need to check the `State` property's type and the `state` parameter's type.

Tests should pin down three things. Pending returns only in-progress forms, and completed returns only complete ones. An unrecognised group returns every state. The prompt state filter still narrows results the same way, and `TotalRecords` is still counted after the user, date and state filters.